This file's shared internal declarations use placeholder names: members like Kind0…Kind70, Slot0…Slot4, Tag1…Tag21, Value0…Value24, Step0…Step9, Level1…Level7, Mode1…Mode3, plus generic interface and struct members. The JPEG 2000 decoder, box reader, content-stream handling and filter code cannot be read or maintained against the specs when every value is anonymous, and the other code now refers to these values by their real names, so the project does not build as it stands. Give each enum member, interface member and struct field a name that says what it is, without changing any numeric value the code depends on.

Today these enums and interfaces carry names that say nothing about their use. TagKind holds four-character JP2 box codes as plain integers named Tag1 to Tag21. RecordTag holds the enumerated colour space values read from a colour specification box, named Value0 to Value24. ObjectKind runs from Kind0 to Kind70. Its use in the content-stream code is clearly a list of PDF operators. StepKind lists filter operations, ScaleLevel lists resource categories and ReadMode lists encryption methods. In every case only the member names are meaningless. The numbers are what the parsers compare against and cast into.

The code around this file already uses meaningful names. The decoder switches on RecordTag.Bilevel, YCbCr1 and CieLab after casting a UInt32 with (RecordTag)value. The box reader now exposes ReadBox, Content and Length. The codestream and code-block classes now talk about Width, Height, TileXOffset, ZeroBitPlanes, Coefficients and similar. So I have to rename the members here to match what those callers expect. That includes IRanked.Rank becoming ComponentCount, ByteBuffer.Count becoming Column, ImageSize.Height becoming Planes, IDocumentAccessor.GetFontName becoming RegisterFont, and IRecordBuilder.Build taking a PdfName2. I am keeping the enum type names themselves (DecodeStep, SortOrder, LoadState and so on), because renaming those would spread much further. Their fit with the new member names is unclear, but that is a separate job. The other option would be to rename each caller back to the placeholders. That keeps the code unreadable and cuts against the direction the rest of the project has already taken, so I am not doing it.

Values must not move. Wherever a raw integer is cast into one of these enums, for TagKind box types, RecordTag colour spaces and MarkerKind function types (0, 2, 3, 4, with no 1), the numbers have to stay exactly as they are. I only swap names and keep every initializer. A few TagKind members have no clear meaning yet, so they stay as TagN. RecordTag's Value19 stays the same way.

Some places need aliases. TagKind gains Codestream as a second name for 1785737827, next to ContiguousCodestream, because callers use both. ToggleState gains String and strings at 0 and Content and contents at 1, sitting alongside Off and On. C# allows duplicate values, but a switch cannot then list both names, and ToString on such a value may return either name. ObjectKind is more than a rename. It grows from 71 members to 84 named operators (0 to 83), with ConcatMatrix added as an alias at 35, the same value as OperationCurveTo. LoadState gains a sixth member, Go, at 5, and LevelMode's members become the three coding passes. Any code that maps operators or passes by value probably needs checking against these alias entries, because a switch with both labels for 35 will not compile.

Beyond this file, every reference to the old member names has to be updated, including string lookups that might depend on enum names. PdfName2 has to exist where IRecordBuilder expects it. Every implementer of IDocumentAccessor and IRanked has to be renamed as well. I still need to look through the other implementers, because the compiler will only catch the places that reference the members directly.

A test should pin the numeric values. It should check each TagKind code, each RecordTag colour-space number, MarkerKind 0, 2, 3 and 4, and that ObjectKind.ConcatMatrix equals OperationCurveTo. After that, decoding a JP2 file with an enumerated sRGB or CIELab colour specification, and parsing a content stream that uses the cm operator, should give the same results as before the rename.